The popup that builds its option buttons from a request dictionary is hard to read and risky to edit. Its locals carry meaningless names: the raw option string, the two ends of the level range, the button slot index, and the row counter used to size the background. Anyone tracing how buttons are filled, hidden or counted has to decode each name first. I want these locals renamed to say what they hold, with no change in behaviour. That means the same buttons, the same hiding rules and the same background height. It should match the tidy-up being done on the wing attribute view.

Right now the init path pulls `dictionary["str"]` into a local called `text`. Type 1 splits it on '&' and then on '|', and type 3 splits it on '|'. In type 3, `num3` and `num4` hold either 0 and `Length - 1` for a '|' list, or the parsed min and max of a single "min_max" style entry read through `StringExpand.AFToInt`. `num6` is the index into `mItemList`, computed as `num5 - num3`. Separately, `Show()` counts active items in `num`, capped so it stops growing past 4. It then sets the background height to 60 plus `cellHeight` times that count, capped at 373.

The problem is only readability. `num3`/`num4` are really the start and end of a range, `num6` is a button slot, `num` is a row count, and `text` is the option string. I'll rename them to `rangeStart`, `rangeEnd`, `slot`, `rowCount` and `options`. The wing attribute view is getting the same treatment, with `curValue`, `nextValue` and similar names, so both files end up consistent.

I'm keeping the scope narrow on purpose. I could also rename `num5`, `index`, `strArray2`/`strArray5` or `transform4`, or restructure the case 3 branches. But every extra rename widens the surface for a slip, and a pure rename is easiest to verify when it touches only the names that confuse readers most. The logic stays exactly as it is. That includes the redundant `rangeStart = 0` assignment in the '|' branch, the inclusive `<=` loop over the range, and the `(rangeEnd - rangeStart) < (mItemList.Count - 1)` guard before the hide loop.

I need to watch a few details. `slot` is declared once at the top of the case 3 block and reused by both the range loop and the hide loop, so it must stay one declaration and not be redeclared inside either loop. Every use of `num6` has to move, including the `mItemList[slot].transform` lookup after the if/else. Otherwise one stale reference would either fail to compile or, worse, bind to something else. `options` must replace `text` in the '|' split, in the '&' split for type 1, and in the `IsNullOrEmpty`/`Equals("0")` check. None of the new names should collide with fields or with locals in the other switch cases. That probably holds, but I'll check the compiler output to be sure. The `(int) dictionary["type"] == 2` check inside case 3 is untouched.

I'll also make sure no other code in the method still refers to the old names. They are locals, so nothing outside the method can depend on them. The nearby comments still describe the same behaviour, and I'm not changing what they describe.

Since behaviour must not change, a test should pin the current outputs. For a "3_7"-style single range, five buttons named 3 through 7 should be active and any further existing buttons hidden. For a '|' list of N entries, slots 0 to N-1 stay active and the rest are hidden. For an empty or "0" string, button 0 keeps whatever active state it had, and any existing buttons after it are hidden. For `Show()`, the background height should be 60 plus `cellHeight` times the active count for up to four active items, stop growing beyond that, and never exceed 373. If those pass before and after the rename, the change is safe to merge.